The TimeSelect control carries more than its small job needs: a named gap constant that is used in exactly one layout spot, an explicit zero initializer on the stored time, and summary comments that only restate the property names. Please trim it to the essentials. It must keep working exactly as it does now, because the control screen's penalty editor sets times through it, and tests now drive that editor.

TimeSelect lays its three NumericUpDown parts (hours, minutes, seconds) out from left to right. A part whose Maximum is above zero is shown and moves x on by its width plus the Gap constant of 5. A part with Maximum 0 is hidden and does not advance x. Gap is read nowhere else, so I can write the 5 directly in that loop and drop the constant. Both forms give the same spacing. m_Time is set to TimeSpan.Zero explicitly. An uninitialized TimeSpan field already defaults to zero, so that initializer does nothing. The summary comments on Parts, MaxHours, MaxMinutes and MaxSeconds repeat what the names and the Visible = Maximum > 0 rule in the layout already say. That rule hides a box whose maximum is zero, and it stays in place.

Nothing here should change behaviour. I am leaving the Setting guard, PartSeconds, the Caption and the property getters and setters alone. The new penalty tests set tsPenaltyEditTime.Time and expect the saved penalty to show as 2:00, 5:00 and so on. Those tests pin down that the Time round-trip is unchanged, so I don't need a separate test for this cleanup. If I want layout covered, a small check would be enough: with one part's maximum at zero, that part is hidden, and each visible part sits 5 pixels after the one before it.